The shared-port test proves that two devices polling parameters through one adapter never collide. It does not cover the BMS page reading its battery modules over the same port while those polls are running. I want that case covered: the module read should queue behind the other requests like they do. It should come back with the right number of modules, and its cell and temperature values should match the simulated BMS.

Right now the test opens two devices, a and b, on one adapter. It checks that they share the port object but have separate ModbusRTU instances. Then it fires ten rounds of parameter-19 reads from both and checks that every task succeeds with the expected value. Only GetParam traffic goes through the shared port. The BMS module read uses a different Modbus function (4), so it takes another request path that this test never exercises under contention. If it skipped the port wait, it would collide on the bus and the test would still pass.

I'll extend the same test instead of writing a new one, because the contention only shows up when the requests are mixed. First I find the simulated BMS at address 2 and load b's parameters. Then I read PAR_BAT_NUMBER so the test sizes BmsValues from the device itself and doesn't hard-code a pack count. I expect packs times two plus one modules. In the middle of the loop, at k == 5, I start ReadBms on b.def.Source so it lands between polls. The existing assertion that a.src.mb.WorkTask is the last task should still hold, since the last task added is a GetParam on a. Afterwards I check the module count and compare one cell value and one temperature value with the simulator's Cells and Temps arrays at known offsets. That confirms the right payload arrived and not a corrupted interleaving.